Two problems in the SteamVR config manager. Steam library folders listed in the library file are not picked up: the value read as the library path is wrong, so installs outside the default library go unfound. Also, when a second copy of the manager appears, for example on scene reload, and removes itself, it still runs quit cleanup and tears down state that belongs to the live instance. Both should behave correctly.

The library scan keeps lines that contain "path" and an escaped double backslash. It splits each one on double quotes with empty entries removed, then takes parts[1] as the path. The comment assumes the key lands at [0] and the path at [1]. But these lines are tab-indented, and tabs also sit between key and value. Those tab-only runs are not empty, so they survive as parts. Element 0 is the leading tabs, element 1 is the word "path", and the real value comes later. Adding '\t' as a separator removes those runs, so the key really is [0] and the path [1]. The fix must be made in both places that parse this format, and the comment should be updated. Spaces are not separators, so paths such as "Program Files (x86)" still come through whole.

OnDestroy calls CleanupOnQuit whenever _isQuitting is false. A duplicate that destroys itself in Awake therefore runs the full quit cleanup, even though it owns no SteamVR process. I add a check that _instance == this so only the live singleton cleans up. OpenTrackLauncher needs the same guard. A test should parse a tab-indented "path" line and get back the unescaped folder. A second test should destroy a duplicate manager and check that CleanupOnQuit does not run.